In the XSerialization metadata builder, the local that holds the types taken from KnownTypesAttribute is named in the singular (`knownType`), although it holds an array of types. The name reads as if there were one type, which misleads anyone reading how child and collection metadata get their known types. The name should be plural and match what it holds. Behaviour should not change.

While building property metadata, the loop reads `attributes.FirstOrDefaultOf<KnownTypesAttribute>()?.KnownTypes` into a `Type[]` local named `knownType`. That value is then passed on to `ChildPropertyMetadata` and to `CollectionPropertyMetadata`. The array may also be null when the attribute is absent. The singular name suggests a single type, so a reader could assume only one known type is supported. I'll rename the local to `knownTypes`, which matches the attribute's `KnownTypes` property, and update its two uses in the child and collection branches. I won't change its type or add a null-coalescing default, because that would change what the metadata constructors receive when there is no attribute, and this work is only about naming.

The rename stays inside the method, so no callers or public members are affected. The compiler will catch any use I miss. A similar rename elsewhere in the serialization code (`savingResult` to `readResult` in a read path) goes along with this. No new tests are needed. The existing serialization tests that cover child and collection properties, with and without KnownTypesAttribute, should keep passing, and that confirms the null and non-null cases still flow through unchanged.